When the dashboard's startup checks fail (32-bit OS, an unsupported Windows version, or missing .NET 4.8), it shows the error message and requests shutdown, but startup keeps running the remaining checks and initialization anyway. A failed prerequisite should stop startup immediately after the user is told, so no further setup work runs on a system we already rejected.

Each failing prerequisite branch in this startup method logs or shows a MessageBox and then calls Application.Current.Shutdown(). Shutdown only asks WPF to end the application; it does not unwind the current method. So after the 32-bit failure, execution falls through to the Windows Server logging, the OS-version check, the .NET checks, and then creates a ProcessHelper and carries on. On a rejected machine that can mean a second or third dialog, or setup code running against a system we just said is unsupported.

The simplest fix is to return right after each Shutdown() call in those three branches. I could restructure them into an else-if chain or a helper that reports and exits, but an early return keeps each check self-contained and leaves the order and messages unchanged. The SP1 and base 3.5 warnings appear to be separate from these fatal checks, so I leave them alone. A test should confirm that a failing check shows exactly one message and that nothing after it, such as ProcessHelper construction, runs.